Several wrapper methods in this service-client class split a simple call-and-return into a separate local declaration, an assignment, and a return. This happens in the three `AS_GetRecords` paths (the normal path and the retry paths after a communication error or a timeout), in `BuscarFechaServidor` and in `GenerarRMT`. The extra temporaries make the code noisier to read. I'd like these tidied so each result is declared where it is assigned, or returned directly, with no change in behaviour.

Right now the `AS_GetRecords` wrapper declares `object retVal;` on one line and assigns it from `com.AS_GetRecords(...)` on the next. It does this in the try block and again in both the `CommunicationException` and `TimeoutException` handlers, each of which calls `InicializaServer()` first. Each path then sets `Params = ""` and returns `retVal`. In those three paths I can only merge the declaration into the assignment. The temporary has to stay, because `Params` is reset after the call and before the return, and the comment says callers always get "" back. The order has to be kept: the call, then the reset, then the return.

In the date-fetching wrapper, `FechaSis2` holds the result of `com.BuscarFechaServidor()` and is returned with nothing in between. In the `GenerarRMT` wrapper, `retVal` is returned straight after `com.GenerarRMT(val)`. Both can return the call directly. The casting of `pDataIN` into `val` stays as it is. The `FaultException` catch blocks are untouched, and a throw still lands in them exactly as before. This is purely cosmetic, so the existing behaviour is what a test should pin down: the value returned, the `out` and `ref` values, `Params` being "" after success, and one re-initialise-and-retry on communication or timeout errors.